Two problems on the profile screen. Changing the global topic in the spinner freezes the UI while the platform switch runs. Editing profile fields also misbehaves after a failed save. If an e-mail is refused as already used, the refused value stays in the in-memory user, so the next edit (for example the last name) sends it again and fails. A failed save should leave the user exactly as last saved. Later edits should then go through, and topic switches should not block the interface.

In GlobalTopicsSpinner_ItemSelected, the handler wraps Utility.ChangePlatform in Task.Run and calls Wait(), so the UI thread blocks until the switch ends. ChangePlatform gets the fragment's Context and _MainActivity, so it probably touches UI objects, which are better used from the UI thread. If it ever posts back to the UI thread, the blocking Wait could probably deadlock. I'll make the handler async void and await ChangePlatform directly. That is the accepted shape for an event handler. Dropping the Wait while keeping Task.Run would avoid the freeze, but the work would stay on a pool thread and nothing would observe its failures. The guard against the initial selection stays as it is.

ChangeUserInfoAsync takes Datas.User itself and edits it before saving. Datas.User is reassigned only on success, but that is the same object, so a rejected e-mail stays in memory and rides along with the next field change. Instead I'll build a fresh User and copy Id, IsPostAdmin, CanSuggestPost, CanDeleteAccountFromMobile, FirstName, LastName and Email into it. The switch then edits the copy, and the existing success path hands it to Datas.User. Restoring the old values in the catch would also work, but it is easy to miss a path. I still need to check whether User has other properties the save relies on, because the copy would leave them at defaults. The invalid-e-mail early return happens before any save either way.

A test should pin down this sequence: an e-mail refused as already used, then a last-name change that does not fail with "Unknown user." The existing UI test's comment needs updating to say the later change carries the saved e-mail.